When the monitor's communication control switches language at runtime, the GSM range label does not show the right text. The label often falls back to whatever its resource entry holds, so it can read the generic designer text and not "Ethernet", the current signal level, or the GSM default. The strings it does set can also come out in the thread's UI culture and not the language the user chose. The label should always show the correct mode or level, translated into the selected language, right after a language change.

In the culture-refresh routine, the code first applies resources to the control itself. It then sets lblGSMRange.Text by priority: Ethernet when withEth is set, the signal level when WithGSMRange is true, and otherwise the "signalGSM" string. Only after that does it apply resources to grpPower and to every control in tlpCommunication. The existing comment already warns that applying resources to the cell controls can reset lblGSMRange from its own resource entry. Because that loop runs last, it overwrites the text that was just chosen. A second problem is that the GetString calls for "Ethernet" and "signalGSM", and the ones in the signal-level switch, pass no culture. They resolve against the current UI culture, not the cul being applied or the control's currentCul.

The fix is to change the order. I apply resources to grpPower and the tlpCommunication controls first, then decide the label text, so the explicit value wins. I prefer this to excluding lblGSMRange from the loop, because the label still needs its other localized properties such as font and size refreshed. I also pass cul to the GetString calls in the refresh routine, and currentCul to the calls in the signal-level switch. Whether currentCul is already updated to the new culture before the WithGSMRange branch runs still needs a look. If it is not, that branch would translate using the old language.

A test should switch the culture with the Ethernet mode on, then with a 2G/3G level set, then with neither, and each time check that lblGSMRange shows the matching string in the target culture. It should also check that switching back restores the original language.